When an expense (Sisyutsu) record is saved without a receipt image file name or a receipt CSV file name, the database ends up holding the literal four-character text "NULL" in those columns instead of a real null. This happens both on insert and on update. Code or queries that check for a missing file name see a "file" called NULL, and the stored data is misleading. A missing receipt file name should be stored as a true database null on both paths. Records that do have file names should be saved exactly as they are today.

Right now, when a Sisyutsu row is inserted, the new SisyutsuID is written directly into the SQL text. The two receipt file names are bound as OleDb parameters. For each file name, a local `str` starts as the string "NULL". If the row has a value, the value is first run through `string.Format` with the ID, written back onto the row, and then copied into `str`. Either way `str` is bound as a VarWChar parameter. The update path does the same in a single step: `dr.IsSisyutsuReceiptIMGFileMeiNull() ? "NULL" : ...`. The comments say this is intended ("carries the text NULL, not DBNull").

That intent is the bug. A parameter value is not parsed as SQL. So "NULL" arrives as a four-character string, not as the SQL keyword. The column ends up holding the word NULL, and any later `IS NULL` check, or the typed dataset's own `Is...Null()` on reload, treats the receipt as present with a bogus file name. The fix is to send `DBNull.Value` whenever the row's field is null.

The pattern to follow is already in the update method. `@SisyutsuUchiwakeMei` is bound with `dr.IsSisyutsuUchiwakeMeiNull() ? (object)DBNull.Value : dr.SisyutsuUchiwakeMei`, and I will use the same form for both file name parameters there. On insert I could restructure the `str` handling, for example by starting `str` as null and testing for it. Instead I will keep the existing block and choose the parameter value with the same `Is...Null()` check. The `string.Format` step and the write-back to `dr` stay exactly as they are, so non-null names are bound unchanged. The leftover `str = "NULL"` default becomes unused in the null case. It is slightly redundant, but it keeps the change small. I will update both comments so they describe DBNull rather than the text NULL.

The `(object)` cast matters. Without it the conditional has no common type between `DBNull` and `string`, and the code will not compile. That is presumably why the neighbouring lines use the same cast.

For edge cases: an empty string is not null, so it still goes through as an empty string. That is unchanged and probably fine. The parameter type stays VarWChar. OleDb should accept DBNull with that type, but `ClsOleDbParam` and `Execute` still need a look to confirm they pass the value through and do not, for example, call `ToString()` on it or reject DBNull. The target columns must also allow nulls. If a column is declared required, inserts that used to succeed with "NULL" will now fail, so the table definition needs checking. Rows already stored with the literal "NULL" will not be fixed by this. Someone may want a one-off cleanup, and any reader code that compares against the string "NULL" probably needs to be found and reviewed.

A test should insert a row with neither file name set and assert that both columns read back as database nulls, not the string "NULL". It should do the same for an update that clears the file names. A second test should insert a row whose file names contain a `{0}` placeholder and confirm that the stored value has the new SisyutsuID substituted in. That guards the existing formatting behaviour.